Every place in this code that reads or writes slide tags through pptPres.Slides[...] wraps the indexed slide in an explicit cast to PowerPoint.Slide before reaching Tags. The indexer on the Slides collection already gives back a slide, so the cast adds only noise. It makes the tag-handling code around topic filters and extraction harder to read and review. I'd like these accesses simplified so they read naturally. Which tags get read, added or deleted, and under which conditions, must stay exactly the same, including the empty-string check on Tags lookups.

The code reads tags from the first slide to set msgTag and hasForcedFilters. Later, in the topic-row loop, it adds the escaped topic filter, negative filter and extract flags to pptPres.Slides[slideIndex]. After the loop it either adds or deletes "20_Topic_Filters_Text" on slide 1, depending on forcedTags. Every one of these accesses casts to PowerPoint.Slide first. The Slides indexer on the PowerPoint interop already returns a Slide, so the cast does nothing but add parentheses. That makes expressions like the Tags lookup inside the if condition awkward to scan.

The fix is to drop the cast and call Tags directly on pptPres.Slides[n]. I'm not adding a local variable for slide 1 to cut the repetition, because that would change the shape of the code beyond a cleanup. Keeping each access inline, as it is now, makes the change mechanical and easy to check. The comparison against "" stays unchanged, since the comment notes that Tags returns an empty string for a missing name rather than null. The 1-based indices and slideIndex are left alone. It's worth confirming that pptPres is typed as PowerPoint.Presentation, so the indexer's static type really is Slide. If it were a late-bound or object-typed reference, removing the cast would break compilation or change binding.

The program's behaviour should not change at all. A test can show this by running the topic import against a sample presentation. Slides that have topic rows above them should still get the escaped, negative and extract tags. Slide 1 should get "20_Topic_Filters_Text" only when forced tags exist, and otherwise have it removed. Reading back hasForcedFilters should match the saved state.